The resource-owner password extension on TokenRequest sets the request's grant type to "scope" while also adding a password grant_type parameter. Which value reaches the token endpoint depends on how the two get merged. Password token requests should reliably ask for the password grant.

Right now RequestResourceOwnerPasswordAsync assigns request.GrantType = "scope". It then merges a Parameters entry that maps OidcConstants.TokenRequest.GrantType to OidcConstants.GrantTypes.Password. The request therefore carries two conflicting grant_type values. The existing comment admits that which one wins depends on how IdentityModel combines the GrantType property with the extra parameters. If the property takes precedence, the server gets grant_type=scope and rejects the request or treats it as something other than a password grant.

The smallest fix is to set GrantType to OidcConstants.GrantTypes.Password, so both sources agree and the merge order no longer matters. I am leaving the explicit grant_type parameter in place so the parameter set keeps its current contents. I also want to rewrite the comment so it no longer describes the ambiguity. A test should build a request through this extension and assert that the final form sent out has grant_type equal to "password", with no "scope" value.